When a script or test calls a slider's handler through the player, such as `call AdjSenstivity 0.5`, only the behaviour's method runs. The slider in the scene keeps its old value. The slider should show the value it was given, as it would when a user drags it, so the menu state stays consistent.

Today `Call` looks through `Behaviours()` for the behaviour with a public instance method matching the name. It invokes that method with the arguments converted to its parameters, and nothing else happens. In a real uGUI scene, the slider's own value changes first and its event then calls the handler. Our player skips that step, so any code reading `slidVal.value` afterwards sees a stale number. The scene setup has no record of which slider drives which handler. I need a mapping from handler name to `Slider`, filled in where the scene is built, for example `AdjSenstivity` mapping to `menu.slidVal`.

In `Call`, if the name is in that mapping, I parse `args[0]` as a float with the invariant culture and set `slider.value` before the method is invoked. Using the invariant culture keeps a decimal point working on any locale. The lookup stays a plain dictionary rather than reflecting over every slider in the scene. A test should check that after calling the handler, the slider reports the new value.